The Max, Min and Latch labels for a channel misbehave. Large counts convert to nonsense usec values because the scaling arithmetic wraps. Separately, after the latch is cleared, the Latch label shows the raw register count instead of usec, which is inconsistent with the other reads. All three readouts should show correct usec values across the full counter range. After a clear, the latch should be shown in the same usec units as everywhere else.

The display routine reads the MAX, MIN and LTCH registers into a UInt32 and converts each with wMax * 25 / 1000. That multiply is done in 32-bit unsigned arithmetic, so any count above about 171.8 million overflows before the divide and the label shows a small, wrong number. TimSts_Tick already does this product in long, so I'll follow the same pattern here rather than inventing something new. The fix is to widen to long for the multiply and divide, then cast back. The result is at most UInt32.MaxValue * 25 / 1000, which fits in UInt32, so that cast is lossless. The later cast to int can still go negative once the usec value passes int.MaxValue, but that would need counts far beyond what the UInt32 product can reach after dividing by 40. The usec value tops out near 107 million, so the int cast is fine too. I'll update the comment to explain the widening.

The clear handler calls sct520_ClrCtr, re-reads LTCH, and puts the raw count straight into LblLtch with no scaling. That disagrees with the units the display routine uses, so it needs the same long-based conversion. A test should feed counts of 0, 39, 40, 40000, and one just above 171.8 million. It should check that these give 0, 0, 1, 1000 and the correct unwrapped value, and that the post-clear latch label uses the same scaling.